The report code keeps its own copy of the PC-DMIS dimension type enumeration. The shared BriveLix PC-DMIS data structure library has its own version, and the two are drifting apart. In the shared one, the ASME and ISO tolerance-command types go by different member names. Because of this, the report models cannot take data straight from the shared structures. I want the report to use the shared dimension type definitions throughout. Handling must stay the same for true-position and feature-control-frame characteristics: the tolerance split, the unique PCD id and the type column. The two sources of truth must stop disagreeing.

This file gets DimensionTypeEnum from the ExcelFormReport.Models.PcdmisDataStructure namespace import. It relies on the tolerance-command members in three places. First, when a characteristic is a true-diameter location with axis "TP", or a feature control frame or ASME/ISO tolerance command with axis "DRF", the diametral zone is split evenly around nominal. Second, the switch that builds the PCD id turns a "DRF" axis into "TP" for the ASME and ISO tolerance commands. Third, the type-string method starts the type empty for the feature control frame and the two tolerance commands, and it stays empty for "LOCATION" and for POSITION axes that are not listed. In the shared BriveLix enum these two members are ASME_GEOTOL and ISO_GEOTOL, so every reference has to follow that name.

For the binding, I plan a using alias for DimensionTypeEnum that points at BriveLix.PcdmisDataStructure.DimensionTypeEnum. I prefer that to a plain namespace import. This file still imports ExcelFormReport.Models.PcdmisDataStructure for the element classes, and while the local definition still exists, an unqualified name would probably be ambiguous. The alias settles which enum is meant, and it matches what the report-writing code already does with its alias. The requirement-formatting code currently uses a static import, so it needs the same alias. The element classes need the BriveLix namespace imported so that their DimensionType properties resolve to the shared type. Any remaining references to the old member names elsewhere still need a search.

One edge case worries me. These element classes are populated through XmlSerializer, which matches enum values by member name unless XmlEnum attributes say otherwise. If existing exported XML writes "ASME_TOLERANCE_COMMAND", renaming the member could break deserialization. I need to check how the shared enum is attributed and what the exporter emits. Numeric values matter too, in case anything stores them as integers.

Tests should cover several things. An ASME_GEOTOL or ISO_GEOTOL element with axis "DRF" should produce a PCD id ending in ".TP". Those types with axis "DRF" should get the symmetric tolerance split. They should yield an empty type string. A true-diameter location with "TP" should still split as before.